The background colour setting (背景色) only takes effect in the window's margin. The title bar of the first page, tableLayoutPanelTabCom_CmpSetTitle, ignores it. The title bar should start from the chosen colour and fade to the right. It should follow live when the setting changes, for example from LightCyan to Orange. That keeps the window visually consistent with what the user picked.

Today the test only checks the margin of tableLayoutPanelMain. It renders that control with DrawToBitmap and samples the pixel at x 2, half the panel's height. That works for the plain back colour. The title bar, though, is meant to be a gradient that starts at the user's colour, and it will probably be painted in a Paint handler. DrawToBitmap does not reliably reflect custom painting in nested children. I also want the test to check what the user actually sees. So I switch the sampling to read one pixel from the screen with CopyFromScreen at a point mapped through PointToScreen. Before reading, I pump Application.DoEvents a few times so pending paints are finished.

For the title bar I sample at (3, 3), near the left edge where the gradient should still be close to the base colour. I compare with a tolerance: the summed RGB difference must be under 16, because a fade will not give an exact match. The margin check stays exact. The production side needs the title control to paint a left-to-right fade from 背景色. When the setting changes it must invalidate so the repaint happens, and I still need to look at how the form reacts to the setting today. The test pins both states, LightCyan at start and Orange after the change. Because it reads the screen, the form has to be visible and not covered during the test.